The configuration-reading methods in ixroRa.Common.Framework (Odczytaj, OdczytajDecimal, OdczytajInteger) refer to the output-parameter type by its bare name. That stops resolving once the database helpers are reorganised around ixroRa.Common.Utils. The project needs to compile again, with the same behaviour.

Each of Odczytaj, OdczytajDecimal and OdczytajInteger declares a local `IOutParameter ot`. It then calls StoredProc with Parameter entries, including @P_ID_FIRMY taken from ParametryST.IdFirmy, and reads the result back through that output parameter. The bare name depends on whatever usings and namespaces are in scope. With types now moving into and being added under ixroRa.Common.Utils, the bare name probably no longer resolves, or it becomes ambiguous. Sibling classes are being changed the same way: their `SqlCommand cmd` locals become ixroRa.Common.Utils.DB.SqlCommandWrapper.

I could add a using directive for ixroRa.Common.Utils.DB. Writing the full name ixroRa.Common.Utils.DB.IOutParameter at each declaration is more explicit, though, and cannot collide with other IOutParameter-like names brought in by ixroRa.Common.Utils. Only the declared type changes. The procedure names, parameters and sizes stay the same. The other files using StoredProc still need a look to confirm they build. A test should confirm that each method still returns the value read through the output parameter for the current company.